Anyone who looks up a room by its hash, even someone not yet in it, gets the room's password back. The client then checks the typed password itself. The password should not reach outsiders, and the server should decide whether a join attempt has the right password.

Right now the room lookup by hash returns `roomPassword` to anyone who asks. The join control compares the typed password with `roomObj.roomPassword`, lowercasing both sides, and shows `room_error_password` on a mismatch. `join-room` itself receives `userEmail` and `hashString` but no password, so it cannot check anything. Keeping the client-side comparison would force the lookup to keep returning the password. So the comparison has to move to the server. The lookup should then leave `roomPassword` out for someone outside the room.

On the client, `TempEntity` needs a `roomPassword` field, and the join posts the typed value. The local comparison goes. I still need to check how the `error_content` path shows a wrong password to the user. The server check is exact, not lowercased, so the case behaviour changes. The test should pin down four things. Carol's lookup has no `roomPassword`. "NEWPASS" is rejected with the room-password error. "newpass" joins with `requiredApprove` 0. Carol then appears in `new_list_user_ids`.